The test game's server config gives every CDN the same weight, so tests cannot cover CDN choice driven by per-CDN weight. That includes a heavily weighted CDN that is dead and must still be tried last. Tests need to give each CDN its own weight.

Today Serve takes a plain list of URLs. For each one it writes a CDN entry with "url", K1 and K2 of 1, and a fixed "P" of 10. When no URL is given it falls back to CdnUrl alone. Because every entry carries the same "P", no test can show that a scoring formula sorts by weight, or that being alive outranks a larger weight. The CDN-choice test I have in mind gives a dead mirror the largest weight and gives a over b.

Making Serve take (Url, Weight) tuples keeps one call shape and keeps each weight next to its URL. A separate weights array could fall out of step with the URLs. The empty-argument default becomes (CdnUrl, 10), so existing callers that pass nothing still get the same entry. Any caller that passes bare strings will stop compiling and needs a look. The new test should pin down the order of attempts, which should follow the formula.